The packet-building code for the driver's VA escape calls uses raw hex literals: 0xA00004 for get requests, 0xA00005 for set requests, and 0xA00001 for the success return. A reader cannot tell what these numbers mean, and they can drift from the definitions kept with the native API wrappers. The code should refer to those codes by name, with the bytes sent to the driver left exactly as they are.

Today InitcmdStruct receives the escape code as a bare literal. It gets 0xA00004u when building a get command and 0xA00005u when building a set command. The result mapper compares returnValue_ against 0xA00001L and turns a match into 0. The comments explain that get and set use different escape codes, but nothing in the calls says which literal is which. The same kind of cleanup is going on elsewhere: display types, capability bits and binary types are being swapped for named enum values. So I want to use the named members on Gdi32APIVA: EscapeCode.MMACEGET, EscapeCode.MMACESET and EResult.SUCCESSED. I'm not adding new local constants, so there is one source of truth.

The casts matter. InitcmdStruct takes a uint, so the escape codes are cast to uint. The old success literal was a long (0xA00001L), and now I compare against (int)EResult.SUCCESSED. I need to check returnValue_'s declared type and the enum's underlying values so the comparison still matches 0xA00001 exactly. The comment that names 0xA00001 can stay. A test should confirm that the get and set packets carry the same escape codes as before, and that a return of 0xA00001 still maps to 0 while other values pass through unchanged.